The room-handling code in the model layer calls room, floor and cladding members through short, meaningless names like `we`, `wf`, `wl`, `wk`, `bur` and `bvg`. Nobody can tell from a call site what happens when a room is created, has its wall segments assigned, or takes over state from a deleted room. This makes the code hard to review and easy to break. These members should have descriptive names that say what they do, and every caller should be updated to match. Behaviour must stay exactly the same. This is a readability change only.

Today, when a room is built, the model creates a `BRoomText` with `BRoom.we` as the text settings whenever it cannot reuse a deleted room text. It then calls `bRoom.wf(this.currentFoil, false, segmentList)` and inserts `bRoom.Floor` into the document. When a room's outline changes, it calls `room.wl(segmentList)` before `UpdateWallLayouts`. When a new room matches one in `deletedRooms`, the floor and cladding are removed from the view manager. The code then calls `Floor.bur(...)` and `Cladding.bvg(...)`, rebuilds the cladding solid, reinserts both, and finally calls `newRooms[i].wk(foundRoom)`.

From their use, these are the default text properties, floor creation, wall-segment assignment, floor property adoption, cladding copy and general takeover. I'll name them `DefaultTextProperties`, `CreateFloor`, `AssignWallSegments`, `AdoptPropertiesFrom`, `CopyCladdingFrom` and `TakeOverFrom`. A plain rename keeps signatures and semantics identical, which matters because the floor and cladding calls sit between view-manager remove and insert calls. I considered leaving the old names beside the new ones, but that would keep the opaque API alive, so I'm renaming outright. The declarations on `BRoom` and the floor and cladding classes have to change too. Any other callers elsewhere in the project still need a search, since leftover uses would fail to compile rather than misbehave. Neighbouring files are doing the same kind of cleanup in the same pass.

No logic changes, so the compiler is the main check. A test worth having creates a room, deletes it, then recreates a room with matching geometry. It should confirm that the new floor and cladding carry over the old properties, and that the room text is either reused or built with default properties.